The parameter classes on this page no longer build cleanly against the current `Initialize` signature. The argument after the `true` flag is written as the unsigned literal `0U`. That slot now appears to expect a signed `int`, and C# does not convert a `uint` constant to `int` implicitly. Every parameter here (`Par_StellAus_WirksinnHeizen2`, `Par_ReglerHeizenHysterese2`, the PWM and control-value parameters) should build again and pass exactly the same values as before. Product behaviour, text keys and help keys must not change.

Each private constructor on this page sets `ParentParameter` and then calls `Initialize` with a fixed argument list. That list is:
- an address such as `15U`, `90U`, `92U`, `94U` or `96U`;
- `AddressAttribute.None`;
- a size of `1U` or `2U`;
- an upper bound, a shift, a default and a `ParameterType`;
- the variable object from its `Create()`;
- `0`, then `true`, then `0U`;
- the display text key and the help key built from `App_RTC_unified_02` and the class name.

The eleventh argument, the `0U`, is the one that no longer fits. The parameter in that position is probably declared as `int`. C#'s implicit constant conversion only narrows `int` constants (and `long` to `ulong`), so a `uint` constant has no implicit path to `int`. The call then either fails to resolve or, if an overload exists, binds to something I don't intend.

The sibling files point the same way. There the fifth and ninth arguments, formerly `0u`, `0x00u` or `0x02u`, are being wrapped as `(byte)(...)`. In the scenes actuator, the object number `(UInt64)0` becomes `(int)((UInt64)0)`. This looks like a tightening of the base `Initialize` signatures across the product database. I still need to check the actual declaration to confirm that the slot after the boolean is `int` in the parameter base class this page uses.

I'll wrap each literal as `(int)(0U)` rather than rewriting it to a bare `0`. Rewriting would be just as correct for a zero, but the cast is a mechanical, uniform edit. It matches the style being applied in the other files, keeps the original literal visible, and is easy to review across many near-identical constructors. I'm also not adding a `uint` overload to `Initialize`. With the other files moving toward explicit `byte` and `int` arguments, an extra overload risks ambiguous calls and would hide exactly the kind of mismatch this cleanup is fixing.

The only edge case worth thinking about is overflow: a cast from `uint` to `int` would wrap for values above `int.MaxValue`. Every occurrence on this page is zero, so the value passed is identical before and after. Nothing else in these constructors changes: addresses, sizes, bounds, defaults, `ParameterType`s and keys stay as they are. That includes the deliberate sharing of `Text_PWMcycleheatingmin` between `Par_PWMZyklusHeizen2` and `Par_PWMZyklusHeizen2Fussboden`, and the shared address `94U` used by those two and `Par_ZyklSendenStellgroesseHeizen2`. Other pages of this application with the same `0U` pattern probably need the same treatment, so I'll search for the pattern rather than trust that this page is the last.

For verification, the project first has to compile without conversion errors at these call sites. Beyond that, a test should construct each parameter through its static `Create` and check that the value stored from the eleventh argument is still 0. It should also check that the defaults stay unchanged, for example 0 for `Par_StellAus_WirksinnHeizen2` and 255 for `Par_MaxStellgroesseHeizen2`, along with the text and help keys. That pins down that the overload resolved to the intended `Initialize` and that no value shifted position.